The scene-building code repeats one long pattern whenever a menu item needs a plain fixed label, such as the VR / NO VR choices on the main menu or the "<" and ">" arrows on the high-score screens. Each time it creates the item, takes its transform, and places a Text named after the item just in front of it at the same offset. The repetition is noisy and makes it easy to get the name or offset wrong on one item. I want these fixed-label items declared in one short call, like the items that use translated labels, with no change to what appears in the scenes.

Today the main menu and the high-score list build their fixed-label items by hand. For the VR and NoVR items, and for DiffDown, DiffUp, ModeDown and ModeUp, they call the basic MenuItem(name, intent, x, y), take .transform, and pass it to Text. The Text call always gets the item's name with "Label" appended, the local offset new Vector3(0, 0, -0.6f), and a literal string. The second high-score screen, the one using the HighScore2_* intents, repeats the same four arrow lines with different intents. Items with translatable labels already have a shorter form, MenuItem(name, intent, x, y, TextManipulatorEnum label), which hands off to MenuLabel. The literal-string case has no helper of its own, so every call site spells out the name, the offset and the parenting.

The fix is to add another overload that takes a string label where the existing one takes a TextManipulatorEnum. It builds the item through the basic MenuItem and then calls Text(name + "Label", item.transform, new Vector3(0, 0, -0.6f), label). Because the type of the fifth argument picks the overload, call sites read the same whether the label is localized or fixed. I considered folding this into MenuLabel or adding a bool flag, but MenuLabel is keyed on the text-manipulator enum and clearly handles dynamic text. Plain overloading keeps the two paths apart and matches how the code already reads. Returning void matches the existing labelled overload. None of the rewritten call sites used the Text result, so nothing is lost.

The generated names have to match exactly. Each old label name was the item name plus "Label": VRLabel, NoVRLabel, DiffDownLabel, DiffUpLabel, ModeDownLabel and ModeUpLabel. Concatenating inside the helper produces the same strings, so anything that finds these objects by name should still work. The label strings keep their spacing, "V R" and "N O   V R", and the offset stays at z -0.6 relative to the item. Positions and intents stay the same too: VR at -1.5, -2.4 and NoVR at 1.5, -2.4, with the arrows at ±3 on rows 2.4 and 1.2.

Every literal-label site needs converting, not just the ones in this file. The other high-score builder in the partial Scenes class makes the same four arrows with HighScore2_DiffDown, HighScore2_DiffUp, HighScore2_ModeDown and HighScore2_ModeUp, so those calls move to the new overload as well. Its StartAgain item already uses the enum overload and stays as it is. Because Scenes is a partial class, one private static overload is visible from both files.

A test, probably an edit-mode check that builds each scene, should confirm that every converted item still has a child Text with the expected name, string and local position (0, 0, -0.6). It should also confirm the item still carries its original intent. Comparing the object hierarchy before and after the refactor would catch any name drift.